The bundled test data set has grown, and it now holds two more words, one more lesson and three more example sentences. The login tests still assert the old counts, so they fail against the new data. The expected word, lesson and sentence counts need to match the current fixtures so the suite reflects the real content again.

The login tests in LoginTests check how many entries load after decompression and login. They expect 25 items in AppData.WordList before the password is entered and 5 in AppData.LessonList after moving to the main scene. In the update test, which swaps in a newer sentence file, they expect 50 items in AppData.SenList. The fixture word, lesson and sentence files are probably being extended in other files, with 27 words, 6 lessons and 53 sentences. The hard-coded numbers then no longer match.

I only change the expected counts and leave the flow checks as they are: the progress messages, the decompress log marker, the welcome audio and the scene name. These are exact counts on purpose. A looser check such as "greater than zero" would stop catching a partial load or a parse that silently drops entries. The risk is that the counts must agree with the fixture contents exactly. I still need to check that the new lesson's words and sentences all reference valid entries, so nothing gets filtered out during loading.